When a stamp's DecisionVersion is set but that version does not implement IScheduleFeeder, the code crashes with a null reference. This happens when assigning the planned direct-cost treatments, and again when computing the custom time unit multiplier and the downtime unit multiplier. HasFeederStudy only proves that a version exists, not that it feeds a schedule. A version like that should be handled the same way as having no feeder study: the treatments fall back to the non-feeder path and the multipliers fall back to 1, with no exception.

The treatment block currently tests only HasFeederStudy and then reads ScheduleFeeder.StampPlannedCostDirect1 and its siblings without a null check. The existing comment already admits the gap. HasFeederStudy means DecisionVersion is set, while ScheduleFeeder is non-null only when that version is an IScheduleFeeder. The two multiplier getters have the same problem. They cast DecisionVersion with "as IScheduleFeeder" and dereference the result directly, so a version that is not a feeder throws instead of producing 1.

For the treatments I'll require ScheduleFeeder != null as well as HasFeederStudy. That drops a non-feeder version into the else branch, which tests all three direct-cost treatments against PlannedCostDirectTotal, the path already used when there is no feeder. I could redefine HasFeederStudy itself, but other callers probably rely on its current meaning, so I'd rather not touch it without checking them. For the multipliers, null-conditional access on the cast result is enough. In the custom time unit getter the expression already ends in "?? 1", so a null numerator makes the division null and the fallback applies. The downtime getter has no coalesce at the moment, so it needs both the null-conditional and a trailing "?? 1". Its comment should also say that a version which is not a schedule feeder gives 1.

Tests should build a stamp whose DecisionVersion is set to something that is not an IScheduleFeeder. They should check that the three direct-cost treatments come from the PlannedCostDirectTotal path, and that both multipliers return 1 instead of throwing. Existing feeder cases should keep their results, for example 12 schedule units against 4 decision units still giving 3. The downtime multiplier should still be computed normally when the feeder and stampDecision are both present.